On the incident page, the associated work items grid does not get the incident's related problems, linked changes and associated purchases the way the purchase page's grid gets its own. The incident's grid should list all of them, limited to the modules enabled in global configuration, so users see everything tied to the incident in one place.

The incident page binds uxGridView_AssociatedWorkItems and rebinds it through DataBind, but nothing supplies the collection for it to select from. The purchase page already feeds its associated items grid, and PurchasePage.Select probably sorts whatever list it is given. So I only need to hand a matching list to the data source, and that fits in its Selecting event. There I put the incident's items into one List<IWorkItem> and add it to e.InputParameters under "associatedWorkItems". I will still check that this key matches the select method's parameter name and that the markup points the ObjectDataSource at this handler.

Each group is gated on its module flag: UseProblemManagement for CurrentIncident.RelatedProblem, UseChangeManagement for AssociatedChanges, and UsePurchasing for AssociatedPurchases. When a module is off, or when nothing is linked, that group contributes nothing, and if every group contributes nothing the grid gets an empty list rather than a null. A test should enable and disable each flag and confirm the grid shows exactly the enabled groups, sorted as on the purchase page.